As the site ships, the settings page cannot be saved. Some number boxes open empty or at zero, the page's validators reject them, and an admin who only generates a new API key and presses Save gets a message box instead of a save. The page as delivered should pass its own validation, and the tests should prove this without patching values first.

Today every server-side test that saves hides the problem. StoreTestBase.FillRequired walks the text inputs in #form1 and sets any that are empty or "0" to "5". It skips names starting with "Hidden", names ending in "Changed", and BrandingImageIndex. The settings and branding tests pass only because of this. The real cause is probably the shipped defaults or stored values, and I still need to check where those come from. Once the page validates as it stands, I can delete FillRequired and open pages plainly in the settings and branding tests. InvalidValuesAreRefusedAndNothingIsStored sets its own bad values, so it still tests refusal.

BrowserTests never saved anything, so it did not need the store restored. It now will, so it should inherit StoreTestBase, whose Dispose writes the saved store back. The new check should click GenerateNewKeyButton, expect APIKey to become 32 lowercase hex characters, then click SaveButton and expect .statusMessage to say "saved". A postback from script is not awaited, so each check polls up to 50 times, 200 ms apart, and then returns the final result. That way a slow postback shows up as a plain assertion failure rather than a hang.